The Removed Lines field in the printer configuration only has its 0–255 range enforced as the user types. Text that is pasted in skips that check, so an out-of-range or non-numeric value can reach saving. Validation should reject such values with a clear error before the settings are accepted.

Right now the validation routine only checks TxtRemovedLines for emptiness when it is enabled. It shows "Please fill the empty field", focuses the box, and returns false. The comment says the range is enforced as the user types. That enforcement probably lives in a key-up handler, and pasting text never fires it. So values like "300", "-1" or letters pass validation, and whatever parses the text later may fail or wrap.

I'll keep the emptiness branch as it is and add a second branch, also gated on IsEnabled. It uses Byte.TryParse, which covers non-numeric text and anything outside 0–255 in one test. On failure it shows "The Removed Lines Value is 0 - 255", clears the field, focuses it, and returns false. Tests should cover a pasted "256", "abc", "0" and "255", and should check that a disabled field skips both checks.